The networking tests assume every device sign-in hands back a fresh user id. They wait for the id to change before treating authentication as done. The server now keeps a device's id, so signing in again returns the same id and those waits never finish. Sign-in tests, including the one during boot, need to notice a completed sign-in even when the id is unchanged. The reconnect test should also check that the device keeps its id and that the game answers the server's request for device info.

Right now `Authenticate` records `DalrilinNet.UserID`, calls `AuthenticateWithDevice`, and waits until the client is authenticated with a different id. `BootTests` does the same with `UserID != user`. Once the server remembers the device, the second sign-in returns the same id, so the condition never holds and `UntilThreads` runs out its 30 seconds. Waiting on `IsAuthenticated` alone is not enough either: the client may already be signed in from an earlier test, and the wait would pass before the new answer arrives.

Instead I'll count the server's successful answers. A static constructor on `NetTests` subscribes once to `UserREC.OnAuthenticateSuccess` and increments an internal counter. `Authenticate` and `BootTests` then wait until the counter passes its earlier value. That marks a fresh answer no matter what id comes back.

The reconnect test should pin down the new behaviour. It keeps the id from the first sign-in, disconnects, signs in again, and asserts the id is unchanged. It also checks that the server logged a line containing "[GameServer]: Device ", followed by the device identifier, a colon and the device model. That shows the server asked for device info and the game sent it. The server prints from its own thread, so the log may arrive after the sign-in finishes. `SocialTests.Logged` therefore needs to be internal and take an optional predicate, stepping frames until the captured text matches. It should read the text under a lock on the synchronized writer so it never reads while another thread is writing; I still need to confirm that this writer locks on itself.